The beam coroutine in BltMagic keeps the time between damage ticks in a local called `duration`, while the skill's own "duration" parameter sets how long the beam lasts. The clash is confusing to read. The interval's name should say what it is, with no change in behaviour.

Right now the method computes 1.0f plus the tower's m_cooltimeTypeAP and m_cooltimeTypeAA and stores the sum in `duration`. A few lines later, remainTime and startTime are parsed from func.param["duration"], and that value is the beam's total lifetime. The comparison `startTime - remainTime > duration` therefore reads as if it checks the beam's lifetime, but it actually checks the gap between ticks. The nearby comment already calls this value an interval, so the name is the only thing that disagrees.

I am renaming the local to `tickInterval`. I am not renaming the parameter-derived values, because those follow the param key. The variable is local to this method, so the rename covers only its declaration and the tick comparison. I still need to confirm there are no other uses further down the loop.

The tick timing, including the one-second step back of startTime, stays exactly as it is. Any test should only confirm that the tick count for given cooldown values is unchanged.